The Android app's setup still registers the RestSharp request client factory, request factory and RestSharp singleton from the Core flavour. The app should instead use the full RestSharp layer, the same one the API wrapper tests now run against a local listener. That way the requests the app sends on device match the tested behaviour.

In the Droid setup I register an IRequestClientFactory and an IRequestFactory as singletons, then build a RestSharpSingleton by resolving those two from Mvx. The comment notes that order matters. All three currently come from RestSharp.Core. The new API wrapper tests drive LocationApi through RestSharp.Full's RequestClientFactory and RequestFactory and a RestSharpSingletonBase, and they check method, path and query, headers and JSON body on a real HttpListener. Android should run the same implementation that is being verified. I'm switching all three to RestSharp.Full and keeping the registration order and the resolve-based construction unchanged. Swapping only the factories would leave a Core singleton built over Full factories, and I'd rather not mix the two.

I still need to check that RestSharp.Full.RestSharpSingleton exists with the same two-argument constructor, that the Droid project references the Full assembly, and that consumers resolving the singleton by its concrete type still find it now that the type has changed. The wrapper tests already cover the request shape. What I'd want is a setup-level check that the resolved interfaces are the Full types.